The record filtering loop uses a boolean named `add` that actually means the opposite: it is true when a record should be skipped and false when it should be kept. A comment even has to warn readers that the naming is inverted. The flag should read correctly so the filter logic is obvious and doesn't invite mistakes, with no change in behaviour.

Right now, when `aFilter` is not empty, `add` is set to true. It is cleared if the filter text appears, case-insensitively, in the formatted `DateSaved`, `FileName`, `Tags` or `Location`. The record is added to `records` and counted in `returnCount` only when `add` is false. With an empty filter the flag stays false, so every record is kept. The logic is correct, but the name says the opposite of what the value means. The comment admits this, and anyone touching the code could easily flip a condition by mistake.

I'm renaming the flag to `ignore` rather than inverting the logic to keep `add`. A pure rename keeps the starting value, the four clearing checks and the final condition exactly as they are, so behaviour cannot change. The comment can then drop the note about inverted naming. A test should confirm three things: an empty filter keeps every record, a match in any one of the four fields keeps a record, and a filter matching none of them excludes it.